The A* route search on the graph reports wrong route lengths whenever a vertex on the end edge is reached. The candidate length currently includes the heuristic estimate and, for the two start vertices, leaves out the distance from the start point entirely. That can pick the wrong shortest route or stop at the wrong one. Candidate lengths should be the actual travelled distance plus the final stretch to the end point.

Right now `checkIfPathFound` receives the f-score: for the two start vertices that is only `heuristic_cost_estimate`, and for neighbours it is `tentative_g_score` plus the heuristic. It adds the straight distance from the vertex to `end.point` and compares the sum against `shortest_route`. The existing comment even admits that start vertices skip their distance from the start point. So the value stored in `shortest_route` mixes a guess into what should be a real length. For start vertices it undercounts. For expanded neighbours it overcounts by the heuristic, which is roughly the same end distance counted twice. Either way the comparison `shortest_route > fscore` is made on the wrong numbers.

The fix is to pass the g-score instead. For the start vertices I read `gScore[va.ID]` and `gScore[vb.ID]`, which are probably already set from the start point before this point and still need a quick check. For neighbours I pass `tentative_g_score`. I'm keeping the parameter name and the f-score bookkeeping through `setFScrore` unchanged, because the open-set ordering still needs f. I'm only updating the doc comment and the inline comment to say g. I'm not changing the assignment to `shortest_route`. A test should put a start vertex directly on the end edge and check that `shortest_route` equals the start-to-vertex distance plus the vertex-to-end distance. A second case should reach the end edge through an intermediate vertex and check that no heuristic term is added.